Several local variable names in the discovery handling code don't match what they hold. The legacy packet parser puts the optional third field in a variable called serverName, but that value is passed on as the instance ID, not a server name. The JSON settings objects are named just "settings", which reads like application settings. Similar mismatches exist elsewhere, for example a header buffer named as tape chunk data and a FileInfo named "upperCase". Please rename these so readers aren't misled, with no change in behaviour.

In the legacy parser, the third comma-separated field, when split has exactly three entries, is stored in serverName and passed as the last argument of the DiscoveryRequest constructor. The comment just above says the server name slot gets our own embroideryHubServerName and that the optional third field becomes InstanceID, which ShouldRespond compares with ours and with LegacyPacketID. So the local name says one thing and the comment says another. That invites someone to "fix" the argument order and break the instance check. Renaming the local to instanceID lines it up with the comment and the constructor parameter it feeds.

The JsonSerializerSettings locals in the JSON parse path and in CreateResponse are both called settings. In a class that probably also deals with configuration, jsonSettings says plainly that these only carry the camelCase contract resolver. I'm keeping a local in each method rather than sharing one field. That would be a structural change, and this should stay a pure rename. The same goes for the header buffer in UploadHeader and the FileInfo in the upload size check: only the names change, while the reads, writes, prefix and suffix and the MemoryAvailable and MaxUploadSize comparisons stay exactly as they are.

Since every edit is a local rename, nothing outside these method bodies is affected and no public surface moves. A test would pin down that a legacy packet with a third field still produces a request whose InstanceID equals that field and whose server name is ours, that a two-field packet gives a null InstanceID, and that the response JSON still uses camelCase property names.